The diagnostics touch visualizer view still tests draw modes by old names (RawVisuals, FullScreen) and imports a Builders namespace. The other diagnostics views now use a different set of draw mode names. This view should use those names too, so that it builds and behaves the same as its sibling canvas.

Right now OnTouch-style code in this view branches on selectedDrawMode. It compares against DrawMode.RawVisuals for the path that maps screen-fraction touch coordinates through Monitor.ScreenWidthPX/ScreenHeightPX and PointFromScreen. It compares against DrawMode.FullScreen for the path that maps onto the visualizer window, starting from PointToScreen(0,0). The sibling canvas view is moving to DrawMode.Absolute and DrawMode.Windowed for these same two paths, with Shape for shapes. So I rename the comparisons here to Absolute and Windowed and keep the mapping math untouched. I don't add aliases in the enum, because one set of names is clearer, and the other view is already being moved over. The existing "FullScreen Draw Mode" comment is now stale and probably deserves updating. I also drop the using for SelbeVio.Dashboard.Resources.Builders, which this file probably no longer needs; that still needs a check when I compile.

Any other files still referring to RawVisuals, FullScreen, KinectMapped or ShapesOnly need the same update. That includes settings or XAML bindings that might store the mode name. A test should pin down two things. In Absolute mode, a touch at a given fraction maps through screen pixels and the width scales by the screen-to-device ratio. Windowed mode should take the window-relative branch.